The product list view model builds each row through a throwaway local with a meaningless name (t, x) before adding it to Items. This is noise that makes the loops harder to read. It should read plainly, and what users see must not change.

Both loops in the view model, the keyword search and the full reload, create a ProductViewModel with the expanded flag set to false. They store it in a single-letter local and then call Items.Add with it. The local is used for nothing else, so the second line adds no meaning. I plan to pass the new instance straight to Items.Add. That keeps the order of construction and the constructor arguments the same. The later loop that sets Expanded over Items still runs only after every item is added, so the comment about every row starting open stays true.

I could instead rename the local to something descriptive, as I'm doing with loop variables elsewhere. But a name for a value used once is still clutter, so inlining is cleaner here. I'm not changing any behaviour. The search filter, its OrdinalIgnoreCase comparison and the Clear call stay as they are. Existing tests or a manual check should confirm that the filtered and full lists hold the same products in the same order, each expanded.